When the device error callback fires or fails, the module's execution context doesn't record which source line is running. Faults there then point to a stale line. The error handler and its registration in INIT should track lines the same way the rest of the module does.

Today DEVICEERROR tests VALUE.ToString() == "" with a bare C# comparison. It then calls CLEARERROR for an empty string and UPDATEERROR with the text otherwise, without ever setting __context__.SourceCodeLine. In INIT, every delegate assignment is preceded by a SourceCodeLine update except the SimplError one, which sits between lines 282 and 284. So if the error path throws, the reported line is whatever was last set, which is misleading when debugging.

I'll follow the pattern used elsewhere. I'll set SourceCodeLine to 270 before the test and wrap the comparison in Functions.TestForTrue(Functions.BoolToInt(...)). Then I'll set 271 before CLEARERROR, 272 before UPDATEERROR, and 283 before DEVICE.SimplError is assigned. The branching must stay the same: an empty string clears, anything else updates. A test should drive both an empty and a non-empty error value, check that the clear and update behaviour is unchanged, and check that a fault inside either branch reports the matching line.